Text entries whose index is stored across two bytes decode to the wrong index, so the wrong string or nothing is returned. The index should be the high byte times 256 plus the low byte, in both text resource formats, so these entries read correctly.

In the TRF_00 branch of ClsLanguage.GetTextFromRawData, a following byte of 1 to 3 adds Math.Pow(256, dummy), cast to ushort. That gives 256, 65536 or 16777216. Only the first is right, and the other two do not fit in a ushort. The other format's branch has the same flaw. When j1 is 3 or less, it sets j1 to Math.Pow(256, j1) plus the next byte. A lead byte of 0 therefore yields 1 + dum instead of dum, and 2 or 3 overflows. The byte is a high part, not an exponent, so the fix is plain multiplication, j1 * 256 + dum, in both places. I also correct the comment that says "256 to that power". The largest result in either branch is then well inside a ushort range.

The push-back path stays as it is. When the following byte is outside 1 to 3, Position is moved back by one. The early break for j1 above 3 also stays. Tests should pin down:
- TRF_00 with a high byte of 2, which should add 512.
- TRF_00 with a following byte of 0 or 4, which should leave the stream position unchanged.
- The other format with lead bytes 0 and 1, which should give dum and 256 + dum.
- A lead byte of 4, which should read nothing more.